The game controller has no way to play the Muggins variant. After a player counts a hand or crib, the opponent should be able to "mug" them by claiming points they missed. Today the controller does not know the mug moves: any move type it does not handle is only logged as an error and the game stalls. The user needs a way to enter a mug total, and both a mug and a declined mug should show a notification, update the pegs, and move on exactly as a normal count does.

Right now ApplyMove sends unknown move types to HandleAdditionalMoveType, and that method only logs "Don't know how to apply" with the type. Since every branch of ApplyMove should end in SignalMoveCompleted, a Muggins mug or no-mug move would leave user input disabled and never finish. There is also nothing that lets the user enter a mug claim. The count dialog is built around the current player's hand or the crib, and only in the CountCrib stage.

The hook already exists, so I will handle MoveType.Mug and MoveType.NoMug inside HandleAdditionalMoveType and keep the error log for anything else. A mug shows a PostMugNotification. When it closes, it calls pegBoardController.SyncPegsToBoard, because points change hands, and then runs the same end-of-count logic. A no-mug shows a NoMugNotification and then does the same. Both notifications are scene objects, so I add them as serialized fields next to playScoreIndicator. That end-of-count logic lives in CountNotificationFinished, which takes a CountMove today. I will widen its parameter to Move so mugs go through the same "clear the hand, or clear the table and show the summary after the last count" path. I still need to check that the body does not read anything specific to CountMove. If it does, that part has to work from board state instead.

For user input, ShowMugDialog reuses ShowCountDialogInternal instead of adding a new dialog. The user types the total they see. If it is greater than mugginsBoard.CountMove.Points, I take GetMugMove from the board, set its Points to the entered count, and make the move. Otherwise I make GetNoMugMove. So entering a total equal to or less than what was counted means no mug, and that is the intended reading. The cast to MugginsGameBoard assumes this dialog only opens in Muggins games. The dialog also has to show the right cards. CountDialogController will treat MugCrib like CountCrib, and in MugHand it will show the hand of CountMove.Player rather than the current player, since the person mugging is not the one whose count is being checked.

A Muggins-specific subclass will probably need to hook in elsewhere, for example when choosing which dialog to open or when the game ends. So I am making ApplyMove, ShowDiscardDialog, ShowCountDialog, ShowMugDialog and HandleGameOver virtual. That lets a subclass change them without adding Muggins branches to every path in the base class.

Tests should check three things. A total greater than the counted points produces a MugMove carrying that total. An equal or lower total produces a NoMug move. Each of those moves shows its notification and then finishes the count, which includes ending the round after the last count, so input is enabled again. They should also check that the dialog shows the counted player's hand in MugHand and the crib in MugCrib, and that an unknown move type still logs the error.